The minimap class does not build. It derives from Song and marks all of its marker and tracking methods as overrides: boss, task, team, monster, NPC, portal and self dots, plus the position-table RPC. The compiler rejects each of these because Song has no matching methods to override, and that blocks the whole project. The minimap should compile again and behave exactly as it does now. Subclasses must still be able to customise these methods, and the Photon RPC for the position table must keep working.

Every public method in Minimap is declared `public override`. That covers CreateBossDot, UpdateBossPosition, CreateTaskDot, UpdateTaskPosition, upMonsterdots, CreatTeamDot, Updateteamposition, ChangeRemoteNum, UpDatePositiontable, SynPositiontable, SeePlayer, UpdateMonster, UpdateNPCposition, UpdatePortalosition, GreatReddot, Updateposition and UpSelfdot. C# only allows `override` when a base class declares a virtual, abstract or override member with the same signature. These methods are specific to the minimap: they deal with boss spawns, task NPCs, red monster dots and the nine-cell position lookup. Song is the parent, and it probably has none of them, so each one is a compile error and nothing in the assembly builds.

One possible fix is to declare these methods in Song as virtual or abstract stubs so the overrides become valid. I don't want that. Song is probably a shared base for many behaviours, and filling it with minimap names like GreatReddot or UpdatePortalosition would couple every other subclass to the minimap. It could also collide with methods that those subclasses already define. Another option is to drop the modifier and leave the methods plain and non-virtual. That compiles, but it stops any subclass of Minimap from replacing the behaviour. The newer classes around it, such as RefreshOnePVPList, YuanUnityPhotonInstantiate and PlayerStatus, declare their public members `public virtual`, so I'll follow that convention. Minimap introduces the methods, and subclasses can override them.

Switching `override` to `virtual` changes only the method modifiers. The bodies stay as they are. Boss and task markers are still torn down and rebuilt. Marker slots for destroyed spawns are still parked at y 300, and null monster slots at y 200. Seven teammate dots are still created once. UpDatePositiontable still stores selfppID and sends SynPositiontable to PhotonTargets.All, so the sender updates its own table as well. In SeePlayer, the parts of the cell ID are still not zero-padded when the neighbour IDs are built.

SynPositiontable carries the [RPC] attribute, so it needs care. Photon probably finds RPC targets by name through reflection on the components of the view. Making the method virtual keeps the name and signature, so the lookup should still succeed. I still want to check that a subclass overriding it would need to repeat the attribute if Photon reads attributes from the declared method. I also need to search the project for other places that rely on the old shape. If any code calls these methods through a Song-typed reference, it cannot compile, because Song does not declare them, and it will need a Minimap reference instead. If a subclass of Minimap overrides any of them, it keeps working once the methods are virtual.

There are other files that reference Minimap by type, such as callers of ChangeRemoteNum or UpDatePositiontable on the main character. They probably need no change, because the methods stay public with identical signatures. I'll still let the compiler confirm that. Song itself stays untouched.

Testing starts with the assembly compiling cleanly, with no "no suitable method found to override" errors for Minimap. After that, a scene check should confirm behaviour is unchanged. Boss and task markers appear and follow their spawns. Calling CreateBossDot twice leaves no stale dots. The team dots track teammates, matched by PVP team name in the arena and by TeamID elsewhere. A SynPositiontable RPC from another client updates Positiontable under that player's ID and overwrites an older cell. A small subclass overriding one method, for example UpSelfdot, should show that extension still works.